Looking up a character gacha row by id currently scans the whole gacha table on every call. Every other design table in TableManager (characters, jobs, grades) is already looked up by key. The gacha lookup should work the same way, with the same results as today: the matching row, or null when no row has that id. That keeps the code consistent and avoids a linear scan per call.

Right now `_gachaList` holds the loaded "CharacterGacha" rows as a plain list. `GetDesignGatcha` walks that list and returns the first row whose `_index` equals the requested id, or null if none matches. The neighbouring tables are loaded through `Index(Load<T>(...), ...)` with their key field names (such as `"_index"`) into `Dictionary<string, T>` fields. Their getters are one-liners using `GetValueOrDefault(Key(...))`, as `GetDesignCharacterJob` and `GetDesignCharacterGrade` do. The gacha table is the odd one out, probably because it predates that helper.

I'll replace the list with a `_gacha` dictionary indexed on `_index` and collapse the getter into the same one-line form. `GetValueOrDefault` still yields null for a missing id, so callers see no change. One edge case: if the table has duplicate `_index` values, the scan returned the first match. Whatever `Index` does with duplicates (keep first, keep last, or throw) now decides the outcome, so that needs a look. The public method name keeps its existing spelling so callers don't break. Before removing `_gachaList`, I need to check that nothing else reads it, for example anything building `_gachaGroup`. A test should pin down that a known id returns its row and an unknown id returns null.